The license service skips its afternoon re-check. Once a check runs at or after the first scheduled time (10:00 by default), nothing else is requested for the life of the instance, so the second scheduled check (16:00 by default) never happens. A missing day count from the server also comes back as 0, which callers cannot tell apart from a real zero. The subclass's more tolerant way of filling the SAP identifiers is skipped when the base class calls it.

Right now the decision on whether a new check is due returns false as soon as UltimaVerificacaoEfetuada is at or after PrimeiraVerificacaoProgramada. The comment there even admits that later branches only ever see check times before 10:00, so the logic for the second window is dead. I will move the cutoff to SegundaVerificacaoProgramada so that a morning check still leaves the afternoon one open. I also need to rewrite the comment. A test should pin three cases: a last check between the two scheduled times still allows a later check, a last check at or after the second time stops further checks, and no previous check returns true. The test has to control the current time of day, because the remaining branches read DateTime.Now.

The day-count method wraps the nullable diasParaExpirar in Convert.ToInt32, which turns null into 0. I will return the nullable value as it is. The caller already alerts when the count is missing and then converts with To<int>(), and its comment should now say that this case shows only the alert. A test should assert that a missing count comes back null and not 0. PreencherIdentificadoresDoSAPSeVazios is declared non-virtual, so the subclass version that logs and warns only hides it, and calls made from the base class still run the throwing one. Making it virtual and having the subclass override it fixes the dispatch, and a test should call it through a base reference. The ConexaoBanco using is probably unused now, but the build has to confirm that.